The game test driver can only push raw key and mouse events at fixed screen coordinates. To write tests that go through the menus, popups, options and save flows, a test needs to drag a touch, find a visible button or text label by what it says, tap on a given element, and tap a labelled button in whatever element has the input focus. There is also a problem with resetting: a test that fails can leave a popup open, and the next test then starts with the wrong element holding input. Returning to the main menu should always leave a clean screen.

Right now the driver has `Tap`, which pushes mouse down and up at a coordinate and waits some frames. Reset back to the main menu resumes the game and sets the state to "MainMenu". It does nothing about popups. When an assertion fails in the middle of a dialog, that popup stays on the stack and keeps the input, and later tests fail in ways that point to the wrong cause. Inside `Run`, before resuming, I will close popups until `Game.NumPopups` is zero, passing `Game.UserInterface.ActiveInputUIElement` each time. This assumes the active input element is the top popup while any are open. That is probably true, but I should confirm it so the loop cannot spin forever.

For finding elements, I will walk the UI tree recursively rather than hard-code coordinates. That way the tests survive layout changes. The walk skips anything null or not `Visible`. It goes down through `UIContainer.Children` (copied with `ToList` in case the tree changes) and through the single child of a `UIElementWrapper`. It yields parents before children, so the last match is the innermost or topmost one. `Find(text)` matches `TextTouchButton` or `TextBlock` text exactly. It searches from the active input element, or from the root if nothing has input, and returns null when there is no match. That lets tests assert that a label is present. `TapButton` trims the button text before comparing, because option labels carry padding such as "Yes  ". It uses `Last` so that a missing button throws right away. It also waits one frame first so the layout is current. All tree reads go through `Get` so they run on the game thread.

`TapOn` reads the element's `ContentLayout` and taps its centre. `Drag` pushes a down event, five motion steps, and an up event, splitting dy into fifths and holding the last position for the up. It waits one frame between steps and three after release, so scroll views can follow.

The new menu, services and UI rules tests should exercise all of this. They should also check that a test starting after a failure begins with zero popups.